Tutorial fight scripts and other battle code read beast stats, entity health and spawn points through explicit casts. These casts clutter every call site and hide the real value types. Callers should use the values directly, with the same refill behaviour.

In the tutorial script, two places refill the flee meter to the beast's aggro. One is the lost-meter handler outside phase 3. The other is OnRampagePushedZero, where it happens behind the fade to black. Both call flee.SetAmount((int)FightManager.I.beast.stats.aggro). The cast is probably left over from when the stats were not plain integers. If aggro is now an int, or converts to one implicitly, the cast does nothing and only adds noise. I drop it in both places and leave the phase-3 check, the fade timings and the dialogue alone.

The same pattern appears elsewhere, so I clean it up together. There are (int) casts on strength, defense, aggro and entity.health in the companion damage and status-effect code, and (Vector3) casts on ambushPoint in the other tutorial scripts. I still need to check the stat and health property types, so that a silent float-to-int narrowing does not creep in. A test should confirm the flee meter ends up equal to aggro after either reset.